The family page does not load properly. The page loader collects the family's details, vitals, relatives, child families, events and historical facts, then throws all of it away and returns a page that holds only the record id. Nothing drives the load from a requested family or person either. As a result the partner cards, children, events and notes never appear. Opening a family should show its full page. When the family can't be found, the user should see a plain message: the person has no family, or the family is gone. A load that has been overtaken by a newer one must not overwrite it, and read failures should be reported instead of escaping.

Right now the page loader does all the gathering work. It runs one Task.Run for the two graph walks, Accost.Related and Accost.Generation. It reads vitals, child events, partner facts, own and historical entries, and the record. Then it builds the page with `new Page(familyId: record_?.Id)`. That call does not match the Page record, which takes the family, the record, the title, partner cards, links, four event lists, notes, children and the child order. The image step also projects events into tuples named Offset and Span. The event tuples are now Row, Sort and Group, and the ordering code sorts on Sort and then Group. So the loader neither builds a real page nor matches the shapes the rest of the view model expects.

I want to pass everything already gathered into a single builder that runs off the UI thread: graph, family, record, details, vitals, related, childFamilies, childEvents, partnerFacts and own. The builder composes the partner cards, links, event rows, historical rows, notes and children. Building the Page by hand inside the loader would repeat that composition and drift from it. I'll put the two graph walks behind one helper so the loader just awaits it. They stay in one task, so a cancellation before the task starts still skips both. For images I'll use a helper that swaps only each row's Images and carries Sort and Group through, and I'll update the comment to match. Pages with no event images still return as they are, before any lookup is built.

The missing piece is an entry point that takes a graph, an optional FamilyKey or person id, a version and a token. It resolves the family and loads its page only when one is found. It then hands the result to Finish on the UI thread together with the version, so a stale load can be ignored there. When nothing resolves, the message depends on how the page was reached. With a person id, the text names that person through Texts.Family.NoFamilyOfPerson. Otherwise it is Texts.Family.FamilyGone. When a family does resolve, no message is passed.

For errors, cancellation is swallowed, because a newer load has taken over. InvalidOperationException and IOException go to Fail with the version. Other exceptions still escape, since they point to bugs rather than to data or disk trouble. That requires System.IO and the localization namespace. The UI.Models using goes away, probably now unused here, but the build will confirm it.

A test should pin down several things. A found family yields a page with partners, children and events, not just an id. A missing family for a given person gives the named message, and with no person it gives the generic one. A cancelled load calls neither Finish nor Fail. An IOException from the database reaches Fail with the right version. Image rows should keep their Sort and Group.